When the saved scan interval is not a valid number, the scanner falls back to 0 instead of the intended 1000 default. Invalid stored values should show and behave as 1000, while a non-numeric interval typed into the settings form must still be rejected with the interval error.

Common.ConvertToInt seeds res with 1000, but Int32.TryParse overwrites its out parameter with 0 on failure, and the if-block is empty. So any unparsable text returns 0, not 1000. The fix there is to invert the check and reset res to 1000 on failure. That creates a problem in the settings validation, which currently tests Common.ConvertToInt(txtInterval.Text.Trim()) > 0. Today "abc" fails that check only by accident, because it becomes 0. Once the helper defaults to 1000, garbage input would pass validation.

So validation should parse the text itself with int.TryParse and require the parsed value to be greater than 0. It should not rely on a helper whose job is now to supply a default. Empty, non-numeric and zero or negative text all still fail.

The test should cover both sides. A stored interval of "abc" should display as 1000 in lblIntervalValue and read back from settings as 1000. Entering "abc" in txtInterval and clicking save should still report Error_Text_Interval_Valid.